Several call sites in the view model runtime pass null with an explicit Type cast, such as the one-argument HasViewModel and ExternalLoadOfActions forwarders. Analyzers flag these casts as redundant noise. We want them cleaned up with no change in which overload is called or how it behaves.

HasViewModel(string name) forwards to a two-argument overload with a (Type)null second argument. ExternalLoadOfActions(string) forwards to the two-argument form with (Type)null first and the xml second. The cast exists only to pick an overload. That is needed only if another overload with the same number of parameters could also accept null in that position. If the Type-taking overload is the only two-parameter one, the cast does nothing, so I can drop it and the call binds the same way.

The risk is silent rebinding or an ambiguity error. I need to check every overload of HasViewModel and ExternalLoadOfActions, including ones that other files may add, to confirm no second reference-typed parameter also fits null. I'd rather not add named arguments, since a plain null reads cleanly once the call is unambiguous. Other files may get the same cleanup. A test should confirm that the one-argument forms still act like the Type-null case: lookup by name or RuntimeName, and loading actions with no EcoSpace type.